New folders do not get their path recorded. When a folder is created, whether through the folder dialog or by copying a folder into another one, nothing is written to the folder table's path column. Search limited to a folder reads that column, so it cannot find new folders. The tree shows no path for them either. A new folder should store and display its path as the parent's path, a backslash, then its own name.

Right now CreateFolder builds an insert into Folder that sets ObjectID, Name, CreateDate, CreateUser, Description, ParentID, Type, intorderID, SortIndex and ParentColor from ten OleDb parameters. FolderPath on the FolderProperty is never passed to the database, so the FPath column is left empty for every new row. Folder-scoped search probably matches on that column and so skips these folders. I extend the same insert with FPath and an eleventh parameter taken from folderProperty.FolderPath. The array size, the column list and the count of ? placeholders have to agree. OleDb binds by position, not by name, so the new parameter must go last, in the same order as the column list.

Writing the value is only half the fix, because callers must fill it in first. The create branch of the folder dialog sets both PathString (for display) and FolderPath on the clone from the parent's values plus the new name. The copy routine sets FolderPath from the target folder's path. A top-level folder should come out as "\name", since the root's path is presumably empty. Someone still needs to check that UpdateFolder refreshes FPath on a rename. A test should create a folder under the root and check that both the tree node's PathString and the stored FolderPath read back as "\财务".